The tutorial only gets tested by skipping it, so nobody checks that a new player can actually follow it to the end. After the tutorial race, the player should land on the main screen and be pointed at Collect. From there they go to the car-code entry, and entering the code finishes the tutorial. That finished state must still hold after a restart on the same device.

There is a second gap. While the tutorial asks for Play, the challenges banner on the main screen still responds. It should not: tapping it must leave the player on the main screen with no parental overlay opening.

The account test walks through login, Play, the garage and the environment screen, then presses TutorialSkip and checks that Done survives a relaunch and the tutorial object stays hidden. Nothing covers the steps after the race. The scene wiring has instructions and buttons for the steps up to GotoRaceTrack and then for GotoSMSCode, but it has no configuration for GotoScan. That step probably shows no instruction and emphasizes nothing, so a player coming back from the race gets no pointer to Collect. The GotoLogin and GotoPlay disabled lists also leave out ChallengesBanner, so during GotoPlay the banner can still pull the player off the path. The overlay check suggests it opens the parental gate.

I'll give GotoScan its own entry in the scene description. It emphasizes MainCollectButton, disables the other main buttons and the banner, and shows a TutCollect text (MAIN_COLLECT) registered in the instruction list. I'll add the banner to the earlier disabled lists too. Whether TutorialCtrl's code already moves from the race to GotoScan and from Collect to GotoSMSCode still needs a look. The test will tell me.

Then I'll rewrite the test to follow the tutorial for real. It clicks the banner during GotoPlay and asserts the screen is still main and the parental overlay is off. It runs the city solo race until the track level loads, waits, and leaves through pause and quit. The scene reloads, so nav has to be fetched again with NavCtrl.Get(). It then asserts GotoScan, GotoSMSCode after Collect, and Done after the bff43 code. The relaunch checks stay. Skipping is still exercised by the new start test, so dropping it here loses nothing.